The download manager's backup persistence field is named reservSerialisationFile, a misspelling that makes the code harder to read and search, alongside similar small naming and tidiness issues elsewhere. The field should read as "reserve" wherever it is used. The on-disk file name "elnerel_reserv.srl" must stay as it is so that existing saved queues still load.

This class persists its download queues twice. Saving serializes Queues inside a lock to mainSerialisationFile and then to reservSerialisationFile. Loading falls back to the reserve file if reading the main file fails, and the deserialization of the reserve file sits in its own try/catch. The field name is misspelled, and the fix is to rename the identifier only. It is private readonly and used in the one file, so I need to update its declaration, the fallback read and the second write together. Nothing outside the class can depend on it.

I am deliberately leaving the string "elnerel_reserv.srl" alone. Correcting it as well would orphan the reserve copies already on users' machines under that SerializationPath, and that would quietly disable the fallback after an upgrade. A test should check that a queue saved to the existing reserve path still deserializes when the main file is missing or corrupt.